Today the main form always points its help provider at a .chm file named after the INI file beside the program, even when no such file exists. When the help file is missing, Help > Contents and Index should report that there is no help. When the file is present, they should open it.

At load, frmMain builds the help path from formDirectory and INIFILE with the extension changed to .chm, and assigns it to HelpProvider1.HelpNamespace without checking anything. With no help file beside the program, the namespace still holds a path, so the Help menu has no way to tell that there is nothing to show. The comment in the change says that with an empty namespace the Help menu gives its "no help" message instead; the Help menu handlers still need a look to confirm they test HelpNamespace. So the fix is to build the path into buf and assign it only when System.IO.File.Exists finds the file. That keeps the Help handlers unchanged.

A test should cover two cases. Without the file, clicking mnuHelpItem and mnuHelpTopic should each show str5107. After writing an empty D5500fml.chm beside the program, a newly created frmMain should carry that exact path in HelpNamespace. The test should delete the file afterwards.